On imperial tanks whose densities are kept in kg/m3, the floating-roof correction by density difference in the tank inventory and tank ticket screens can come out wrong. The roof reference density appears to be read in a different unit from the one it is actually held in, so the API gravity difference is off. The correction volume and mass should use the roof reference density in its real unit.

In the density-difference branch of APIFloatRoofCalc, the roof reference density is rounded to one decimal and converted to dAPI (or to kg/m3 in the mass branch). The flowing density is converted the same way from flwDensv.Uom. For the source unit of the roof value, both branches use _tankDef.RoofRefDens.Uom, which is the unit on the tank property definition. But input.RoofDensity.Value has probably already been converted into the calculation's roof density unit by the time it gets here. If that unit differs from the definition's, the value is read as the wrong unit, and the API difference and the correction are wrong.

The fix is to take the source unit from the roof density unit that the value is held in, RoofDensityUom, rather than from the tank definition. This has to be done in both the dAPI and the kg/m3 branches, so that volume and mass corrections agree. The rounding to one decimal before and after conversion stays as it is.

A test should build an imperial calc with a dAPI liquid density and a kg/m3 roof reference of 850, which is 34.8 API. The liquid is 35.0 API at 60 degF and the rate is 3 bbl per API above the reference. The result should be valid with a correction of 0.6 bbl. That needs the test unit loader to accept the non-linear API row with A, C and D terms, not only a plain factor.